The session sound cues are played asynchronously from in-memory wav buffers, but nothing stops the garbage collector from moving those buffers while Windows is still reading them. If a collection happens mid-clip, playback can produce garbage noise or read memory that no longer holds the clip. The clips need to stay at a fixed place in memory for as long as the sound object lives. When a session ends, any sound still playing should be stopped and the clips released cleanly.

Today Sound builds six byte-array clips in its constructor (Hit, Kill, Head, Tick, Go, End) and hands them to the Win32 PlaySound with the memory flag, fire-and-forget. The comment in Wav already says the whole wav must stay in memory while an asynchronous PlaySound may still be reading it. Keeping a reference in a field keeps the array alive, but it does nothing about compaction. The collector may still move the array, and PlaySound keeps reading the old address after the call returns.

I will allocate a pinned GCHandle for every clip once, in the constructor, and hold the handles for the life of the object. That is simpler than pinning per call, because per-call pinning has no safe point at which to unpin, since the call returns before playback ends. It also avoids copying into unmanaged memory, which would mean changing every field and its callers. So Sound becomes IDisposable. Dispose first calls PlaySound with null to stop whatever is playing, and only then frees each handle, so Windows is never left reading an unpinned buffer. The owner of the sound in the session teardown has to call sound?.Dispose(), after the form is closed. The null check matters because the sound may never have been created.

The test should construct a Sound and read Hit's element address. It should read that address from a non-inlined helper and store it inverted, so that a raw address held on the stack cannot itself keep the array from moving. Then it forces GC.Collect and asserts that the address is unchanged.